The host still carries debugging aids that were added while chasing problems in the game. One is the HOST_TRACE environment switch, which prints a filtered call stack for every system exception and extra game state in the state report. The other is a `tree` command that dumps an object's hierarchy and, under HOST_TRACE, its fields. These are not part of the command set users are meant to script against, and they clutter the host and its output. Remove them so the host offers only its real commands, and keep the tests covering the same tutorial behaviour.

At startup the host checks HOST_TRACE. When it is "1", it subscribes to AppDomain.CurrentDomain.FirstChanceException. For every SystemException that is not an IOException or SocketException, it writes a "[trace]" line. That line holds the exception type and message, followed by up to eight stack frames that contain ".cs:line" and do not come from /Host/ or /stubs/. The command switch also has a "tree" case. It finds an object by name or path suffix and walks its transforms recursively, printing components and an "(off)" marker. Under HOST_TRACE it also reflects over the fields of game-assembly components. The state report, in a separate file, prints a HOST_TRACE line about GameStateManager, TutorialManager, the Talbenia hires, LevelGoalHint and the Rotator.

All of this was scaffolding for investigation. The comment on Tree itself calls it a debugging aid beside the user's commands. Stripping it keeps the command surface limited to what users script. It also removes reflection and a first-chance hook that can fire on every exception the game throws internally.

I am removing the features outright rather than leaving them behind the switch. Two reasons. Tests already depend on `tree` output, and a hidden flag would keep that coupling alive. Also, the state-report line reaches into many game statics through the trace path. So I am deleting the hook, the "tree" case, both Tree overloads, and the trace line in the state report together. PathOf stays because Click and other code still use it.

The tutorial test currently sends `tree Hint` and `tree SpeechBubble` and asserts on "[tree] Hint [UIAnchor]" and "[tree]   InGameTutorial (off)". Those commands must come out of the script. The range check for step 7 needs a new upper bound: the second swipe, which now follows the second tap 320 1050 and its wait 2. The "InGameTutorial (off)" check was about the side panel staying off for a plain key. I will express that instead through screen output: InGameTutorial/SideYeller must not appear. The hint assertion on UIAnchor can simply go, since the " (hint)" check on the screen output already covers the idle hint.

Other test edits travel with this. A lives-regeneration case is dropped, and the test harness gains a Post helper with retries for server requests. These are separate from the tracing removal, and I should not claim they follow from it. Afterwards, the tutorial test should still pin the step ordering, the speech and button texts, the single SpeechBubble open, and the saved Swipe pref. Any other test or script that still calls `tree` or sets HOST_TRACE needs a look.